In a 64-bit process, the window procedures we install to subclass the view control and its child list window take wParam and lParam as 32-bit integers, although these values are pointer-sized. As a result, the child window handle that comes with a parent notification can be cut short. The subclass may then fail to attach or fail to restore correctly, and Delete-key handling in the list becomes unreliable. The hooks and keystroke handling should behave the same in 32-bit and 64-bit builds, so that message parameters and handles pass through them unchanged.

Right now the shared Callback delegate, CallWindowProc, and every replacement procedure declare wParam and lParam as int. CallbackForViewControl receives the parent notification that carries the child's handle in lParam and turns it into a pointer with new System.IntPtr(lParam). On a destroy notice it compares m_viewControlChildWindowHandle.ToInt32() against lParam. On x64 both steps work on only the low 32 bits of a pointer-sized value, so the stored handle can be wrong. The delegate signature also does not match what user32 actually passes, and the values we chain back through CallWindowProc are truncated too.

The fix is to make the parameters IntPtr in the delegate, in the CallWindowProc import, and in every method assigned to that delegate. The alternative is to keep int and sprinkle casts. That cannot work, because once the marshaller has handed over 32 bits, the upper half is already gone. With IntPtr, lParam can be stored directly as the child handle, and the destroy check becomes a plain IntPtr equality test instead of ToInt32. Numeric tests take wParam.ToInt64(): the low-word check against 1 or 2 (masked with 0xFFFF) and the comparison with Win32.VK_DELETE. ToInt64 rather than ToInt32 matters because ToInt32 throws on a 64-bit value that does not fit. The WM_GETDLGCODE check compares lParam with IntPtr.Zero.

Everything assigned to Win32.Callback has to change in the same step or the build breaks. That includes HandleKeystrokes in the other form, whose lp_id zero test needs the same IntPtr.Zero treatment. I still need to look for any other subclass procedures or CallWindowProc callers that pass int arguments. The return type stays int. It is also pointer-sized in Win32, but none of these procedures return anything beyond small codes or the chained result, so I am leaving that alone for now.

A test should run as a 64-bit process and cover several points. The child subclass should attach on the create notification and be restored on the matching destroy, while a destroy notice from a different child is ignored. Delete in the list should still delete the current item, and the key should still reach the original procedure. A WM_GETDLGCODE query with a zero lParam should return 1, and one with a non-zero lParam should be forwarded.